A multiple booking made with the "Sollarbeitszeit" duration option does not come out as the day's full target time. The caller passes the Sollzeit option with 100 percent and some typed minutes. That choice should give the same result as a 100 % percentage booking: the remaining target time for that day, which is the whole target on a day without bookings. Today the Sollzeit option is handled as a separate kind of duration, so users get a different result from the one they picked.

In the common enum, Sollzeit has its own value, 3, and Prozentual100 is defined as Sollzeit. Any code that reads the duration option therefore sees a third kind, distinct from Prozentual and FixeDauer. The percent path already does the right thing for multiple bookings: the existing test shows 100 % of 480 minus the 300 already booked gives 180, and 50 % on an empty day gives 240. Sollzeit means "the day's target time", which is exactly 100 % of it. So I will make Sollzeit an alias of Prozentual in the section of aliases, next to ProzentualFest and ProzentualInd, and drop the separate value 3. I prefer this over adding another branch to ErzeugeMehrfachEintragFürMitarbeiter, because every consumer then handles the option the same way. Prozentual100 moves along with it, since it refers to Sollzeit.

Before doing that, I still need to check a few things. Any switch that has both Prozentual and Sollzeit as case labels would now have duplicate labels. Code that compares against the raw value 3, or stored data holding 3, also needs a look. In the test I add a third Tuesday booked with Sollzeit, 90 typed minutes and 100 percent. I expect 480 there, which proves the minutes are ignored and the full target is used.